The foil transfer dialog page still reports its update outcomes with its own result names, while the other dialog pages now share one set of outcomes. This page should report the same four outcomes as the others: ignored re-entry, missing data, data taken from the dialog, and dialog filled from data. Callers can then read every page the same way.

In UpdateDialogData the page returns four values of its own. When updatingDialogData is already set, it returns Nothing. When _dialogData is null, it returns SilentError. The branch that probably copies the controls back into the data returns DialogDataUpdated. The else branch fills txtCopyFoil and chkOnlySelected from _dialogData and returns ManagementDataUpdated. The other pages now use NoOperation, DataInvalid, DataValidated and DialogUpdated, so I map each case one to one onto those names. The re-entry guard becomes NoOperation. The missing-data case becomes DataInvalid. The write-back becomes DataValidated. Filling the controls becomes DialogUpdated. That matches the document data and report pages. I am only renaming, so the control flow stays as it is. The null check still returns before the flag is set, so that path cannot leave the guard stuck.

I also add a using alias, TransferConfig, for DocumentDialogs.FoilTransferData, probably so the data type can be named briefly elsewhere in the file. The other dialog pages that still use the old names need the same pass. A test should pin down the result of each path: the re-entrant call, the null data, and both update directions.